The GetAll endpoint that lists plan node vehicle/vessel info (PlanNodesVVInfoDto) doesn't narrow results to a specific plan and node sub-entry. Callers get every record filtered only by transport type or section. It should return just the records for the requested plan and node sub.

Today GetAll starts from the whole repository. It optionally filters by TransTypes (when the list is non-empty) and by SectionId. When ShowAll is set it resets SkipCount to zero. Then it counts and pages. Nothing ties the results to a plan or a node sub, so a screen showing one node's vehicle info would pull rows from unrelated plans. The caller really identifies the records by PlanId and NodesSubId on PlanSubSearchDto. I'll replace the old filters with two required equality filters: PlanId against the entity's PlanId, and NodesSubId against the entity's NodeSubId. Keeping both old and new filters would mean maintaining criteria this lookup no longer uses.

I'm also dropping the ShowAll handling. That assumes PageBy and the DTO still behave sensibly, which I should check alongside the other DTO and enum renames in this sweep. Because the filters are plain equality, if either id is null or missing the query probably just returns nothing. A test should seed records across two plans and two node subs, then check that only the matching pair comes back, with total equal to that count.